Several USB_PD files give TestCaseHelper.ComplianceTestEnum a file-local alias, each with a different name (TestCases, TestCaseNames, Step3CaseScripts, and so on). The same enum shows up under many names, which makes code harder to read and search. The enum should be referred to by its real name everywhere.

In this file, a using alias maps TestCases to TestCaseHelper.ComplianceTestEnum. Its only use I need to deal with is the check that gives PD_VIF_001 and PD_VIF_002 one test node per sub test. Other files do the same thing with their own alias names, so a reader or a grep for ComplianceTestEnum misses these call sites. I'll drop the alias and write the fully qualified TestCaseHelper.ComplianceTestEnum.PD_VIF_001 and PD_VIF_002 in the comparison. This file has no using TestCaseHelper directive among its imports that I can rely on, so the qualified form is the safe choice. Behaviour stays identical because the alias and the full name resolve to the same type.

Before removing the alias I'll search this file for any other TestCases references, since one left behind would break the build. The other files get the same cleanup. Where they already import TestCaseHelper, the bare ComplianceTestEnum works. Range checks like CB_TID_9 or IEC_TSI_EUT bounds must keep their exact operators. A build, plus a run confirming that PD_VIF nodes still split per sub test, is enough to pin this down.